The maturity-reminder check in the rented-house code declares its TimeSpan and DateTime locals up front and then reassigns them. This makes a short method harder to read than it needs to be. Tidy it so the intent reads directly, with reminder behaviour unchanged.

IsTimeToRemindOfMaturity currently declares `ts` with no value, copies MaturityTime into `maturityDt`, and then overwrites `maturityDt` with itself truncated to its date via ToShortDateString and DateTime.Parse. It then sets `ts` to the difference from today's truncated date. Both variables can be initialized where they are first meaningful, so I'll collapse each into a single declaration. I'm deliberately keeping the string round-trip rather than switching to `.Date`. That would be a behavioural change, even if a likely harmless one, and this is a readability cleanup.

The semantics must stay the same. Whole-day difference, `ts.Days <= 7` returns true with dayCount set, and negative counts for overdue leases also return true. The explanatory comment stays as is. A test should pin maturity three days ahead at an arbitrary hour to true with dayCount 3, a past date to true with a negative count, and eight days ahead to false.